Quote dispatchers cannot be told apart or switched on and off at runtime. Each one should say whether it is enabled, which API it belongs to and which market protocol variant it serves. That way callers can pick or disable dispatchers without hard-coding their concrete types.

IntradayCandleV2SubscribeDispatcher now only implements DoSubScribe for ICandleSubscribeDispatcher. Nothing on it says which API it belongs to (the intraday candle subscription), which protocol variant it handles (MarketV2), or whether it should be used at all. The same gap runs through the other request and subscribe dispatchers. The common dispatcher contract is probably gaining enabled, owner and name members, so every implementer has to supply them. I'm giving this class IsEnable defaulting to true, OwenerUId set to ApiGuids.SubscribeIntradayCandle, and Name set to DispatcherDefine.MarketV2, matching the V4 candle dispatcher, which differs only by MarketV4. I'm keeping the existing OwenerUId spelling rather than correcting it, because the property name has to match what the interface declares.

The properties are settable auto-properties with defaults rather than get-only, so a registry or configuration can flip IsEnable or rename at startup. Defaulting IsEnable to true keeps today's behaviour. The rest of the class stays as it is. A test should construct the dispatcher and assert the three default values, and whatever selects dispatchers by owner and name should resolve this one for a V2 candle subscription. I still need to check whether anything honours IsEnable yet.